The job report dialog has no end-to-end test. Nothing checks that a user who finishes a job on a local queue, opens the save-report dialog, enters a target path and presses Save actually gets a report file on disk with the job's details in it. A regression in how the dialog collects the path, or in how the report is generated from a completed client job, would go unnoticed until someone tried it by hand. I want an integration test that runs a real job through the client on a throwaway local queue and confirms that the saved report names the job.

The test file already covers job management settings and other UI-core helpers, and it has integration fixtures I can reuse. ClusterOperationsTests.CreateInstall provides an install root to point the AWP root environment variable at. JobManagementTests.AddLocalQueue and RemoveLocalQueue create and tear down a local queue. ClientTests shows how a submission client submits and waits. What is missing is coverage of SaveJobReportDialog: its constructor taking a Window and the static PromptSaveReport are non-public, so the path from a finished job to a written report is never exercised.

I'll add a class in the "ClusterIntegration" collection, so it does not run in parallel with the other tests that mutate queue configuration. It will be IDisposable, and the queue name and the temporary directory will each get a GUID suffix. The constructor sets the environment variable, adds the queue, and writes a minimal GenericJob.xml with empty inputs and outputs into the job directory. Dispose removes the queue and deletes the directory recursively. The job itself goes through SubmissionFactory.CreateAuto with Requirements.CreateRsm. It runs a command that only echoes, "cmd.exe" on Windows and "/bin/sh -c" elsewhere, with file transfer switched off. The test then casts the result to IInteractionClientAdvanced and asserts that WaitForCompletion reports success before any UI is involved, so a failed job cannot be mistaken for a dialog bug.

The awkward part is that PromptSaveReport shows the dialog modally, so the test thread blocks inside it. I could refactor the dialog to split path selection from report writing, but that changes production code just to test it. Driving the real modal loop covers more. So I'll call Application.Initialize and SingleInstance.LoadSettings(false), then construct the dialog through reflection with a null owner. A Melmedex.UI.Toolkit.Timer with a 500 interval fires on the UI loop while the dialog is up. Its handler stops the timer first, so it can only act once. It then sets the private _logFilePathTextBox text to the target path and calls PerformClick on _saveButton. Both fields are reached by name through a small reflection helper.

There are some edge cases. If the field names change, GetField returns null and the helper throws when it calls GetValue, so the test fails loudly, which is what I want. The timer is disposed after the prompt returns. The report goes inside the temp directory, so Dispose cleans it up as well.

The test should pin down that the file exists after Save and that its contents include "Job Name: uireport". That proves the report was built from the actual completed job and not from an empty template. No production files need to change.